The inventory screens no longer build against the current data structures. The adjutant item reinforcement panel and the character info panel still read member names that the adjutant item, character, adjutant, adjutant data and skill data types no longer carry. Examples are the item's rarity, name key, option names, values and level-up percent, and the character's move speed, adjutant slots, skill instances, defence and experience. Both panels should read the current fields. The displayed rarity-based thresholds, success index, option labels, stat values, skill damage, defence and experience bar should stay exactly as before, so the project compiles again.

This file holds two panel classes, NGUIInvenAdjutantItemReinforce and NGUIInvenCharInfo, and both still reach into data records through names that no longer exist. In the reinforce panel, the rarity chains that pick the threshold key (RT_C up to RT_S, with SS sharing the S table) and the success index (0 to 4, with S and SS both 4) compare `nRare`. The name label is built from `nNameIndex`. The five option rows read `strOptionName`, `nOptionValue` and `nLevelupPercent`. In the char info panel, the code reads `fMovSpeed`, `strAdjutant`, `kSkillInst`, `DP` and `nTotalExp` on the character. It also reads `nDataIndex` on the adjutant, `eStat` on the adjutant data, and `nDamagePercent` on the skill data.

The cause is a rename across these data types. Neighbouring screens are being moved to the same names, for example `grade_default` and `name` on adjutant items, `strDefaultKey` for adjutant data lookup, and `nBaseStat` on adjutant data. So the fix is to point each access at its current counterpart. For adjutant items that means `grade_default`, `name`, `StatType`, `StatAmount` and `plusRate`. For characters it means `fMoveSpeed`, `Adjutant`, `Skill`, `nDefence` and `nExp`. For adjutant data lookup it means `strDefaultKey`, then `nBaseStat`, and for skill data `nDamage`. I could add compatibility properties with the old names on the data types. That would leave two spellings in circulation while the rest of the UI is being moved to the new ones, so I rename at the call sites.

The arithmetic must not move. The option value is still base + base × (rate/100) × stored level. With base 10, rate 20 and stored level 2 that gives 14, and a preview of 3 adds 10 × 0.2 × 1 = 2, so the label reads "14(+2)". The "RATE" substring check still appends "%", now on `StatType`. The "NONE" sentinel still hides a row. Skill damage still subtracts ATT × rate / 100 and adds the adjutant bonus scaled by that rate. Bow and spear defence still scale the integer defence by the effect rate and then add the flat effect.

A few renames are semantic, not purely cosmetic, so I need to check them before I trust them. `GetAdjutantData` is now called with `strDefaultKey` instead of a numeric index, so there probably needs to be an overload or signature taking that key. The other screen making the same switch suggests it exists, but I should confirm. `nDamage` is divided by 100 as a percentage, and I still need to confirm it stores a percent and not a flat amount. The experience bar subtracts the level band start `minExp` from `nExp`, so `nExp` must be cumulative experience like the old total was. If it is per-level, the bar would be wrong without any compile error. `nBaseStat` is cast to int for `GetStatPercent`, the same way `eStat` was, so its underlying values must line up with the stat indices.

The rarity chains still compare against the `DataManager.RARE_*` constants, and an unmatched grade still leaves the key empty or the index at 0. If `grade_default` uses a different value domain than the old field, every item would silently fall through. The item info screen compares `grade_default` against `ADJUTANT_ITEM_RARITY_*` constants, so I want to check whether those and `RARE_*` agree. The "NONE" and "RATE" string conventions for `StatType` also need a quick look.

A test should pin down the mapping for each rarity, C through SS and D. It should cover the "14(+2)" option label, the "%" suffix for rate options and hidden "NONE" rows. On the character side it should confirm that move speed, skill damage with and without an equipped adjutant, bow and spear defence, and the experience fraction at a band boundary give the same numbers as before.